Settings-related call sites are full of redundant casts: setting properties cast to ISetting or Setting<T>, targets cast to SettingsTarget, values boxed to object, line maps cast to DocumentDiffMap. They clutter code and hide real types. Remove them without changing behaviour.

In the config tree handler, the simplified-settings checkbox writes its value against a GlobalSettingsTarget. It builds the TargetedSetting by explicitly casting ClientSettings.UseSimplifiedSettingsWhereAvailable to ISetting. Other call sites do the same kind of thing. The CPU wizard page casts to ISetting and SettingsTarget and boxes its values to object. Several subscriptions cast settings to Setting<T> just to read Id. The coverage code casts DocumentLineMap to DocumentDiffMap. If the property types already satisfy these parameters, the casts are noise, and they would turn a type mismatch into a runtime failure instead of a compile error.

I drop the ISetting cast here and leave the rest of the call alone. That keeps the global target, the checkbox value and the SimpleSettingsModeChangedEvent publish as they are. It only compiles if the property's declared type converts implicitly to whatever TargetedSetting expects, so that still needs a look. The same holds for the sibling files and their DocumentLineMap members. Behaviour should stay the same, so a build plus the existing tests that toggle the mode and check the stored global value is enough.